The density source built for a concordance section is stored as a plain object, so everything that later reads it has to guess its kind and cast it. The lemma-based and typed-word sources should be handled through one shared, strongly typed contract instead.

Right now the constructor picks between a DensityGraphModelReferenceSource, keyed by lemmaKey, and a DensityGraphModelStringSource, keyed by keyWord.Word when the lemma is null. Both use m_reverseInterlinear.GetAssociatedResourceId(). The conditional casts each branch to object because the two classes share no common type, so m_sourceDensities is probably declared as object. That pushes type checks and downcasts onto every consumer, and a wrong guess only fails at runtime. I could keep object and tidy up the casts where it is read, but that leaves the weak typing in place. Instead I will give both source classes a common base or interface and declare m_sourceDensities as that type. The conditional then resolves to the shared type without any casts.

The other files need matching changes: the two source classes, the field declaration, and any readers that currently type-switch on the field. The choice between lemma and word has to stay exactly as it is. Tests should check both branches. A null lemmaKey should yield the string source carrying keyWord.Word, and a non-null lemmaKey should yield the reference source. Both should carry the associated resource id.